The Vincenty geodesic code computes the same longitude correction in two places. One copy sits in the inverse-problem iteration that finds distance between two points. The other sits in the direct problem that finds a destination from a start point, bearing and distance. Both compute the C coefficient and the difference between ellipsoidal and auxiliary-sphere longitude with identical, long formulas. A fix or a typo in one copy can silently diverge from the other. I want this correction defined once and shared by both computations. Results must stay numerically unchanged.

Right now the inverse solver's do/while loop computes `c = F / 16 * cosSqAlpha * (4 + F * (4 - 3 * cosSqAlpha))` and then sets `lambda = l + (1 - c) * F * sinAlpha * (sigma + c * sinSigma * (cos2SigmaM + c * cosSigma * (-1 + 2 * cos2SigmaM * cos2SigmaM)))`. The direct solver computes the same `c` and subtracts the same bracketed expression from `lambda` to get `l`. The only difference between them is the sign with which the term is applied, so the term itself is a single quantity: how much longitude differs between the ellipsoid and the auxiliary sphere.

I'll pull that quantity into a private static helper that takes cosSqAlpha, sinAlpha, sigma, sinSigma, cosSigma and cos2SigmaM and returns the correction. Each caller then adds or subtracts it. The file already factors out small pieces this way: a routine fills `a` and `b` from cosSqAlpha, and `DeltaSigma` exists. So a sibling helper fits the existing style better than inlining or building some shared state object. I considered having the helper return the new lambda directly, but that would hide the opposite signs in the two callers. Returning just the correction keeps each caller's formula readable as "l plus correction" or "lambda minus correction". `c` is only used inside the correction, so it moves into the helper and neither caller needs a local for it.

Edge cases stay as they are, because the arithmetic is identical and evaluates in the same order. The `cosSqAlpha == 0` guard for equatorial lines stays in the caller before `cos2SigmaM` is passed in. When cosSqAlpha is zero, `c` comes out zero and the correction reduces to `F * sinAlpha * sigma`, exactly as before. The loop's convergence test against 1e-12 and the 200-iteration cap are untouched. Nothing outside these two methods should need changing, since the helper is private. It does rely on the class-level `F` constant, which it uses just as the inlined code did.

For tests I'd pin existing behavior in both directions. Use a few known inverse cases, including an equatorial pair where cosSqAlpha is 0 and a near-antipodal pair that takes many iterations. Check that distance and bearings match the previous values to tight tolerance. For the direct problem, solving forward from the start with the computed bearing and distance should round-trip back to the end coordinates. That exercises both call sites of the shared correction and would catch a sign slip.